When a UC120 or UC220 module is opened from the hub, the block list that gets polled on connect covers registers 3, 21 and 49 but not the block at 1000. That leaves the module form short of data it needs. Both module types should also poll that block, so their windows open with full information.

In the two hub branches that open a UC120 and a UC220, the code clears nothing new. It adds rows to DgFormBlocks for the station address: start 3 with length 12, start 21 with length 5, and start 49 with length 4. Then it calls BtConnect_Click and constructs FormUC120 or FormUC220 under their HAS_FORMUC120/HAS_FORMUC220 guards. Nothing requests register 1000. So whatever the module forms read from that area, probably firmware or identification data, never arrives through the block table. I want one more row, start 1000 with length 2, added alongside the existing ones in both branches before the connect call. That keeps the same pattern as the other module types, and I'm not adding ad-hoc reads inside the forms.

Both branches need the identical row, because the UC120 and UC220 paths are duplicated. A test should open stations 30 and 31 through the hub. It should check the window title, the LbModul label, TbFirmwareHex showing "120 (78)", TbAddress, and CbBaudrate "9600", and it should confirm that no messages were raised.